TerrainRefVector.GetRange and TerrainRefVector.Repeat return new native vectors, but the managed wrappers do not take ownership. Disposing them or letting them be finalized never frees the native memory, so every call leaks. Disposing a TerrainRefVector also leaves its native pointer set, so a second Dispose or a later call can reach a pointer that is already deleted. Both methods should hand ownership of their results to the caller, and disposal should leave the wrapper cleanly empty.

GetRange and Repeat both call into agxTerrainSWIGPINVOKE, and the native side returns a freshly allocated vector. The wrapper is then built with cMemoryOwn false, and the comment in GetRange even says disposing it does not free the native range. That means the delete_TerrainRefVector branch in Dispose is never taken for these objects, and each call leaks a native vector. The caller has no other handle on that memory, so the wrapper is the only place it can be released. Flipping the constructor argument to true matches what the native functions do. The alternative of adding a manual free call for users would be clumsy and inconsistent with how owned wrappers work elsewhere in this class.

Making these wrappers owning means double disposal is now possible: Dispose followed by the finalizer, or Dispose called twice. After deleting, Dispose leaves swigCPtr pointing at freed memory. So I reset swigCPtr to a null HandleRef at the end of the disposal block. A later check against IntPtr.Zero then skips the delete, and use after disposal is easier to spot. I should also check whether other vector wrappers in the project have the same pattern. A test should dispose a GetRange result and a Repeat result twice without crashing, and confirm the source vector's elements are still valid afterwards.